Paths and curves (lines, circles, helices, splines, composite paths) have no common way to ask where a point along the curve is, which way it is heading, or how long the curve is. Code that follows a path, like a composite path sharing u among its segments, needs a uniform position, derivative and arc-length query on every parametric type.

Right now the Parametric base class holds an mArcLengthDirty flag, an mArcLength field and SetArcLengthDirty, but it never computes a length. The flag also starts false, so a length of 0 would be treated as valid from the start. I want every subclass to provide a position and derivative for u from 0 to 1 through an abstract method on the base. The base can then work out arc length once by summing chord lengths over a fixed number of steps, keep the result, and recompute only after SetArcLengthDirty. Chords work for any subclass, where an exact formula would only suit lines and circles. The flag has to start true so the first read computes the length.

Making the method abstract means Point, Line, Circle, Helix, LinearSpline, TubeSpline, CompositeSpline and CubicSpline all need overrides. CubicSpline already has a public method with that signature, so it has to become an override. CubicBezier's own method probably needs renaming to avoid confusion. A test should check that a curve gives the right position and derivative at midpoints and that a straight path's arc length equals its length.